The inbound online-shop order controller's create, edit and cancel actions each store the service result in a throwaway local and then return it on the next line. Tidy this to match the other controllers, without changing what the endpoints return.

Each of the three actions builds a logger object and then calls _orderService.Create, Edit or Cancel with the "ECommOrder" tag, company id and user id. The result goes into a variable named result that is returned straight away. That variable adds nothing. The same pattern shows up in the distribution-order controller, the stock controller and the outbound controllers, so I am cleaning them up together. The fix is to return the awaited call directly. I am keeping await rather than returning the task bare, because that leaves the async method's behaviour and exception timing exactly as they are now.

The "ECommOrder" string has to stay exactly as it is. The comment says it selects the online-shop branch in OrderService. Arguments, their order and the logger setup also stay the same. Nothing else has to change. Any existing endpoint tests should pass as they are, and they should confirm that each action still passes "ECommOrder" and returns the service's result unaltered.